Validating a transformation with a Crop or Resize filter fails badly when one of the numeric properties is blank or is not an integer. Validation throws instead of reporting the problem, so the user never sees a clear reason, and the rest of the filter's checks never run. Non-numeric Crop x, y, width or height values, and non-numeric Resize width or height values, should produce a readable validation message that says these values must be integers. The range checks and messages for well-formed values should still apply, and this should hold for every transformation type that validates these filters.

Right now the Crop branch reads CropX, CropY, Width and Height with int.Parse, and the Resize branch does the same for Width and Height. The existing comment admits the problem: a non-numeric value makes int.Parse throw, so validation ends in an exception instead of adding a line to validateSb. A blank Width, which a user can easily leave behind, is enough to trigger it. The same int.Parse pattern exists in at least two other transformation validators, which build their messages in a StringBuilder named errors. They need the identical fix so every type reports the same text.

I'll switch to int.TryParse and AND the results into one boolean. If any value fails, I append a single message for the filter: "Crop x, y, width and height must be integers" or "Resize width and height must be integers". I could wrap the parses in a try/catch, but that would hide which filter failed and is heavier than needed. I could also return early, but letting validation continue is better. A failed TryParse leaves the value at 0, and the range checks still run on it. For Resize, a 0 width or height also adds the "Minimum 1 x 1" message, which is acceptable extra detail. For Crop, a 0 x or y sits inside -32767..32768, and I need to check how the width and height minimum of 1 applies there. I'll write a comment saying that a bad value counts as 0.

TryParse has one edge case: an out-of-range number such as 99999999999 now reports "must be integers" rather than throwing OverflowException. That is fine. A test should set a blank Crop Width on an ExcelToPicture transformation, then assert that Validate's output contains the integer message and that the status becomes Error.